Today, when a car hits a civilian, the civilian just runs away at sprint speed, as if a weapon had struck them. Only explosions knock civilians into ragdoll. Being hit by a vehicle should also ragdoll the civilian and stop their movement, so that collisions with cars look believable.

In NPCBase's damage handling, the Civilian case checks only the damage type. Anything that is not DamageTypes.Explosion sets agent.speed to three times prevspeed and changes the action to EnemyActions.Run. A car hit likely arrives with a weapon-type damage and the car's transform as the source, so it falls into the flee branch. The damage type cannot tell a car apart from a gun, but the source can. I'll extend the condition so that a source tagged "Vehicle" skips the flee branch as well. It then takes the same ragdoll path as an explosion. I'm not adding a new damage type because that would probably mean touching every caller that reports vehicle damage. I'll also update the comment.

The test continues the civilian scenario. A weapon hit from the player still gives Run at speed 4.5. A weapon hit whose source is car.transform, with force 10, should give EnemyActions.Ragdoll, and the NavMeshAgent should have isStopped set. The later explosion hit should still end with isRagdoll set, and no engine errors should be logged.